Two small pieces of clutter in the text-to-speech startup code produce compiler noise and distract readers. The broadcast window-handle constant carries a cast that does nothing, and a local variable holds the voice list's count but is never used. The wanted result is the same behaviour with cleaner code and no warnings about these spots.

HWND_BROADCAST is declared as an int const with the value 0xffff, and that literal is already an int, so the (int) cast does nothing. It only suggests a narrowing or sign issue that isn't there, and analyzers probably flag it as redundant. Dropping the cast keeps the constant's type and value the same, so whatever sends window messages with it behaves as before. Separately, after the zh-TW entries are added to g_MSBingTTSLangInfoList, nLangInfoCount is set to the list's Count and never read. That gives an unused-variable warning and makes it look as if the count matters later. Reading Count has no side effects, so removing the assignment changes nothing.

I'm keeping this to deletions and leaving the constant's type alone. Changing it to IntPtr might better match the Win32 signatures, but that would reach into the interop call sites, which still need a separate look. For tests, the build should produce no new warnings, and a start request and an abort broadcast should still play and stop speech as before.